When a caller cancels a single-byte serial read through its own cancellation token, the read reports a timeout result as if no byte had arrived. Caller cancellation should propagate as cancellation, so callers can tell "stopped on purpose" apart from "device silent".

The read method links the caller's `token` with a one-second `CancellationTokenSource` and reads one byte from `_Channel`. The catch filter treats any `TimeoutException` or `OperationCanceledException` as `RESIVE_RESULTS.TIME_OUT`. Because the linked source throws `OperationCanceledException` whether the one-second wait expired or the caller's `token` was cancelled, a real cancellation is swallowed and reported as a timeout. That means a cancelled operation probably keeps going as though the device simply didn't answer.

I'll narrow the filter. `TimeoutException` stays a timeout. `OperationCanceledException` counts as a timeout only when `token.IsCancellationRequested` is false, so the linked token's own one-second cancel still maps to `TIME_OUT` and caller cancellation escapes the filter. Checking the caller's token is simpler than comparing `ex.CancellationToken`, which would be the linked token either way. There is a race: the caller may cancel just as the one-second wait fires. Propagating in that case is fine. I also adjust the comment to say the timeout meant here is cancellation by that wait. Tests should check that a silent channel still yields `TIME_OUT` with `result.Result` false, and that cancelling `token` mid-read throws `OperationCanceledException`. Callers of this method may need a look to make sure they handle that exception.